The SQLite element-permission store has a few small readability problems. Two of the SQL command-text templates, the update and the delete, call a whitespace-collapsing Replace on literals that contain no double spaces, so the call does nothing and puts readers off. The workset-permission query helper names its WorksetPermissionId parameter "guid", which misstates its type, and its doc comment repeats the mistake. The delete-command builder copies its argument into a local that adds nothing. I want this cleaned up with no change in the SQL produced or in behavior, so the code says what it does.

In the static setup, sUpdateCmdText and sDeleteCmdText are built with string.Format on literals that first go through Replace("  ", " "). I read both literals closely. The update template is "UPDATE {0} SET {1}=?, ... WHERE {7}=? AND {8}=?" and the delete template is "DELETE FROM {0} WHERE {1}=? AND {2}=?". Neither has two spaces in a row, so the Replace returns its input unchanged. Dropping it yields the same format string and the same final command text. The Replace runs before Format, so it could never have touched spaces brought in by the substituted table or column names either. Removing it cannot change anything the arguments add.

The method getQueryByWorksetPermissionCmd takes a WorksetPermissionId but calls it "guid". The body then reads guid.GUIDValue.GUID, which looks like a GUID holding a GUID, and the param doc says "workset permission id guid". I'll rename the parameter to worksetPermissionId, update the one use inside the method, and fix the doc comment to match. The method is private, so the name can't matter to callers outside the class. C# callers could only break if something in this class passes it by named argument, which is unlikely but worth a quick search. I'm not changing the method name, though its lower-case style is unusual. That would reach further, and the other getQuery helpers probably follow the same pattern.

In the delete-command builder, elemPermId is copied into a local eId of type ElementPermissionId and then only read. I'll read elemPermId directly for OriginalElementId.asInteger() and GUIDValue.GUID. One thing needs checking first. If elemPermId's declared type differed from ElementPermissionId, the assignment to eId could hide an implicit conversion, and dropping the local would change which members get resolved. From the context it looks like the parameter is already an ElementPermissionId. I'll confirm the signature before removing the local. If ElementPermissionId is a struct, the copy was a plain value copy and only reads follow it, so reading the parameter directly behaves the same.

I'm leaving the rest alone: the parameter binding order, the lazy creation of mDeleteCmd and mReadByWorksetPermissionCmd, and the other format strings such as the ALTER TABLE one. No other file needs to change.

For tests, the thing to pin down is that the generated update and delete command texts are byte-for-byte the same as before. A test that formats them with known table and column names and compares against the expected strings would do it. The existing round-trip tests should keep passing: insert, update and delete by original element id and element GUID, and querying by workset permission id. They cover the renamed parameter and the inlined local, and any change there would show up as bound values not matching.